On the pre-workout web page, data asked for under the workout scheme, such as workout://is-pre-workout, never reaches the pre-workout screen. A base workout provider already claims the "workout" scheme. When the screen adds its own provider for the same scheme, it gets only a warning, and every request keeps going to the earlier one, which does not know the pre-workout keys. The page therefore cannot tell that it is in the pre-workout state. Each provider sharing a scheme should answer the keys it lists, and the base workout keys should keep working as they do now.

Today `GetData` in the web-view data service checks `SupportsScheme` and then takes `providers.First(p => p.Scheme == scheme)`. The earliest registered provider for a scheme answers every request on it. `RegisterProvider` still adds a second provider for a handled scheme, with a warning, but its own doc comment says `GetData` keeps using the earlier one. The pre-workout view model takes the data service in its constructor and probably registers its own "workout" provider there, after the base workout provider. Its keys are never consulted.

I don't want to let the later provider replace the earlier one, or to reject duplicates. Replacing would break the base workout keys, and rejecting would leave the pre-workout keys unanswered. Instead, the lookup should prefer the earliest provider of the scheme whose `GetAllSupportedKeys()` contains `uri.Host`. If none lists the key, it falls back to the earliest provider of the scheme, as now. Registration order still settles ties, and an unknown key behaves exactly as before.

On edge cases: a key listed by both providers still goes to the earlier one, and a scheme with a single provider is unaffected. The key is taken from the URI host, so a mismatch there would quietly hit the fallback. `GetAllSupportedKeys` now runs on every lookup, which is probably cheap but worth a glance in the providers. The doc comments on `InitializeProviders`, on the lookup and on `RegisterProvider` must be reworded to say that order decides only when two providers share both a scheme and a key, and that a later provider answers the keys the earlier one does not list.

The test should build a real data service with null collaborators and construct a `PreWorkoutWebviewViewModel` over it, the way the screen would. It should then assert that `GetData("workout://is-pre-workout")` returns "true". Before the fix, that request goes to the base provider, so the test pins exactly the case that fails today.